The admin controls for comments and related permission views fetch `this.Host` into a throwaway local (`host`, `host1`, `host2`, `host3`) before every single `Manager` access. This adds noise and numbered names that suggest the values differ when they do not. The code should read directly as "the host's manager does X", with the same behaviour: the same permission demands, lookups, saves and provider names as today.

Each accessor and handler in this control first copies the `Host` property into a local of type `THost`, then uses that local exactly once to reach `Manager`. Examples are the manager property, the provider-name property, the comment load on page setup, and the "Save" branch of the command handler. No local is reused or checked for null, so it adds nothing. In the command handler, the three separately numbered locals make it look as though three different hosts are involved. The sibling permissions view has the same pattern around `AllowWorkflow`, `AllowLocalization`, the provider name and every `GetPermission` overload, so I plan to clean both up together.

The fix is to inline the property access: `this.Host.Manager...` (or `Host.Manager...` where the file already omits `this`). One option would be to hoist a single local to the top of the command handler and share it. That would change how often the `Host` getter runs. Inlining keeps exactly one `Host` read per use, as now, because every use already had its own fresh local. Since `THost` is a type parameter, I still need to check whether anything depends on the local being a copy. Nothing writes through it, so probably nothing does.

In the "Save" branch, `GetPermission(CrudRights.Modify).Demand()` must stay ahead of any change to the comment and before `SaveComment`. I keep the existing comments in place next to the calls they describe. A test should confirm that a user without modify rights hits the demand before anything is saved, and that the provider name and the loaded comment are unchanged for a given query-string ID.